On the 03-32 計算内訳表, after the usual test sale and purchase, the purchases' rate summary (仕入明細) does not reliably print the purchase's figures as separate columns on its taxable row. They should stand side by side, in column order: 税抜 22,000, 消費税 2,200, 税込合計 24,200, and the national-tax part 1,716. If they don't, the printed sheet is unreadable and can't be checked against the vouchers. A check is wanted so this stays right.

The tests in this class already print reports after the same vouchers, through PrintedAfterASaleAndAPurchase, and assert on the text dump. Each control in the dump appears as a line with its y and x position, then its name and value. The totals test only checks values, so it would still pass if the rate-summary fields were stacked on one spot, left on different rows, or hidden. I suspect the report engine's column show/hide logic is involved. It decides whether an item belongs to a column from its left and right edges, so a heading that runs slightly past a column divider can be misjudged. That probably needs loosening to test the item's left edge and its centre instead. I still need to confirm that this is the cause for this sheet.

The test prints through mnuShKeisanOutput and ZaiShKeisanKazeiHyojunOutputEditControl. It then matches ShiireKazeiZeinuki 22,000, ShiireKazeiShohizei 2,200, ShiireKazeiZeikomiGokei 24,200 and ShiireKazeiShohizeiGokei 1,716 in that order, all on one row. A backreference to the first field's y ties them to the same row. Lazy gaps allow other controls on that row to print between them. Negative lookaheads on x make the second and third fields each sit at a different x from the one before it, which catches fields drawn on top of one another. The fourth field only needs the same row. A plain Contains check would not be enough, because it passes when fields are hidden in the wrong place or piled up.